When a server request fails for good, the client only prints a message and gives up silently. This covers repeated timeouts, a loaded page with an error, and an empty page. The player sees nothing and the game can stay stuck. The failure should reach the main game so it can show an error to the player.

The request coroutine in ApiClass_ retries a call and, once it has failed three times, ends in one of three else branches. The first is for a timeout, the second for a page that loaded with an error, and the third for a page that loaded without error but came back empty. Each branch only prints a debug line with my_func, disposes www and yields break. Nothing outside the class learns that the call was abandoned, so the UI waiting on the result is never told.

I'll have each of the three final-failure branches tell MainScript on MainObj that a server error happened. I'll call its serverErrorOccurredFirstIn, which probably needs a look to confirm it exists and shows a suitable panel. The call goes before Dispose and only in the give-up branches, not on each retry, so the player is not spammed with errors. The GameObject.Find lookup matches how the rest of the project reaches MainScript. A test should force each failure kind through three attempts and check that the handler fires exactly once.